Several UI labels and status strings have no localization keys: lowercase "enabled"/"disabled", room-and-floor temperature, output states (connected, available, service, fault), network power consumption, channel input and output counts, a global light entry, and generic additional parameters. These texts cannot go through the translation system today. They need to be registered so every supported language can show them.

The localization keys class declares each text as a static readonly Key initialized with nameof, so the key string always equals the field name. The list currently ends with SmartLightSetLevel, SmartLightSetTemperature and SmartLightOption. A matching enum in the model layer ends at SmartLightOption too. The two lists seem to be kept in step by name, so any new text needs an entry in both. Otherwise a lookup by enum member would probably fail to find its key.

I'm adding fourteen keys after SmartLightOption, ahead of the nested class, and the same fourteen names, in the same order, to the end of the enum. Appending rather than inserting keeps the enum's existing integer values unchanged, in case they are stored or serialized anywhere. I need to check that. The odd-looking Global_Light and the numbered AdditionalParameter2/3 are kept exactly as spelled so the enum and key names match. Translation resources for each language still need entries for these names, and callers need updating. A test should confirm that every enum member has a key with the same name, and that each new key resolves in every language resource file.